The codebase has picked up a lot of casts that do nothing. We keep wrapping values that are already Vector2 in (Vector2), and we wrap null in (Vector2?) where the target type is already known. This happens in the hazard placement and puddle code and in several other gameplay files. The casts make dense one-line statements harder to read, and they suggest conversions that aren't happening. I want these casts cleaned out everywhere, with behaviour left exactly as it is.

In this file the mounting probe builds its candidates array from expressions like (Vector2)Vector2.up * .36f inside ternaries. Vector2.up is already a Vector2, so the cast changes nothing. Both branches of each ternary are Vector2 times float, so they share a type without help. The puddle cue's localPosition does the same thing with (Vector2)(puddlePosition - (Vector2)transform.position). The outer cast is redundant because the subtraction is a Vector2 minus a Vector2. The inner cast on transform.position must stay, because that value is a Vector3 and mixing Vector2 with Vector3 is ambiguous. Assigning the Vector2 result to localPosition still converts implicitly to Vector3 with z at zero, as before.

I'm deliberately not stripping every (Vector2) cast. I only remove the ones whose operand is already Vector2, or where a cast to Vector3 of an existing Vector3 changes nothing. Rigidbody2D.position and worldCenterOfMass already return Vector2, so those casts in the other files go. The (Vector2?)null in a conditional is also removable because the other branch, alpha.ActiveSuperPosition, is already Vector2?, which gives the conditional that type. Since the results are identical, no new test is needed. Existing behaviour tests for drip mounting and puddle placement should pass unchanged, and a clean compile with no new ambiguity errors is the main thing to confirm.